The scoring pages misbehave in several ways. After leaving and coming back to a page, the old five-minute auto refresh keeps running next to the new one. Golfers who belong to no team either vanish from the list, since only one of them is shown, or break the list build. In foursomes, the joined teammate names grow again on every hole change. Leaderboard rows are meant to follow each team's last row, but the list is never actually sorted by team. Each golfer and leaderboard row should appear once, correctly named and grouped, with one refresh per visit.

Each appearance makes a new CancellationTokenSource, stores it in the tokenSource field and starts a Device.StartTimer. The callback reads the field at every tick. The trouble is what happens on the next visit. OnDisappearing cancels the source, but the page comes back and puts a fresh, uncancelled source in the field before the old timer ticks again. The old timer then reads the new source, sees no cancellation, and keeps going. So each return visit adds one more refresh loop. I want each timer tied to the source of its own appearance. I'll take the new source into a local called source when I assign the field, and have the callback check source.IsCancellationRequested and pass source.Token. A field-only approach, such as comparing against a saved generation number, would do the same job less directly.

The callback also hands RefreshEventScoringThreaded to Task.Run, so the refresh runs on a pool thread. Device timer callbacks run on the main thread. Calling the refresh directly and discarding the task (_ =) keeps its work on the main thread, and the callback still returns at the refresh's first await. That probably removes the risk of the pool thread writing the scoring and leaderboard fields while the main thread is rebuilding the list. The same timer change belongs in the sibling scoring pages, which share this pattern.

In both list builds, each golfer is matched to a team with FirstOrDefault, and processedTeams decides whether the golfer stands for its team. A golfer with no team gets null. The first such golfer passes the Contains check, and null goes into processedTeams. That golfer then falls into the scramble or plain branch, where team.Name throws, and probably into the foursomes branch too, where the teammate lookup uses team. Any later golfer without a team is skipped, because null is already recorded. I'll let a null team always pass the check and guard every branch with team != null. A teamless golfer then gets its own row and keeps its own name, with isTeam and isFoursome left alone. Adding null to processedTeams more than once does no harm, because null always passes the check anyway.

In the rebuild path that runs on hole changes, the foursomes branch writes the joined names back onto the golfer object. That object lives until scoring is fetched again, so a second hole change finds the already-joined name. It probably joins it again, since the teammate loop seems to pick up the first golfer's own Name as well. I'll skip the join when golfer.isFoursome is already set, because that flag is only set right after the first join. The other build, near the top, is left as it is, because there the branch runs once per fetch.

Both builds call items.OrderBy(p => p.FourBallTeamId) and throw the result away, so the list stays in Golfers order. The leaderboard insert takes LastOrDefault per FourBallTeamId and places its row right after that match. If a team's rows aren't next to each other, the leaderboard row can land inside another team's block. I'll assign the sorted result back to items as a new ObservableCollection. OrderBy is stable, so rows inside a team keep their order. Where teamless golfers sort depends on what FourBallTeamId they carry, and that is worth a look.

Tests should cover these cases. Appearing, disappearing and appearing again leaves only one timer refreshing. Two golfers without a team both show, each under their own name, with no exception in foursomes or scramble. A foursomes name stays the same after two hole changes. Every leaderboard row comes straight after the last row of its team.